When a digital twin model whose definition names an Azure Digital Twins model is uploaded, that name is not recorded in the module's configuration. The module host's Azure Digital Twins provider takes the model id from that configuration, so it never gets the id. The id declared in the model definition should be carried into the stored module configuration.

Today AddNewTwinModel calls Validate on the zip. That deserializes and validates the model through DeploymentManager.DeserializeAndValidateModel, keeps only the error list, and discards the parsed definition. The ModuleConfig it then builds has the alert and persistence provider names, the backing store policy and the write-behind interval. It has no model identifier, so whatever the definition says under AzureDigitalTwinModelName never reaches the module configuration. I could parse the JSON a second time, but Validate already holds the deserialized RuleBasedModelDefinition. Returning it from Validate avoids parsing twice. I will then set AzureDigitalTwinModelIdentifier from definition.AzureDigitalTwinModelName, mapping an empty string to null as the provider names already do.

In the test, I will inject AzureDigitalTwinModelName into the Thermostat JSON just before LanguageVersion. After the worker deploys, the test reads the Thermostat entry from ModuleConfigs.GetCache and asserts the identifier is "dtmi:example:Thermostat;1". The existing checks stay in place to confirm the module still reaches Deployed.